The device creation window can't yet be opened in the ways the rest of the app needs. It should open empty for a new device of a given database, or filled from an existing device when duplicating, with that device's hard and soft options carried along so they can be saved under the new model. Sizes must show in the unit chosen in the settings. Users also want a button that previews the block from the current connector rows. Two things are wrong today: the soft-options result is read before its dialog closes, and row offsets can only be read from the inputs canvas.

Right now the form only has the add-to-database handler, the option buttons and the helpers around them. Nothing sets it up for a chosen database, table and folder. Nothing fills it from an existing Device, and nothing draws a preview of the block. `AddSoft_BTN_Click` calls `softOptions.ShowDialog(this)` without awaiting it, so `_optionsExists` is read while the dialog is still open and holds a stale answer. `GetTopOnIndex` always indexes `Canvas_IN.Children`, so nothing can ask for the offset of an output row.

I'll give the form one full constructor taking database, table, folder, an optional Device and the two option lists. Two shorter overloads chain into it with nulls, so callers creating a blank device don't pass placeholders. The full constructor applies the theme and stores the three locations and the option lists. It fills both size combo boxes and sets the Inches/Metric radio buttons from `ApplicationSettingsManager.Current.SystemSettings`. I set an `initial` flag for the duration of setup. Filling text boxes and canvases fires change handlers, and `RefreshBlock` returns early while `initial` is true, so nothing redraws from a half-filled form. After the flag clears, I call `ParametersLoad`, `RefreshBlock` and `SetButton` once.

With no device, the short name is the database name and both canvases get `_quantityOfStrings` empty rows. The soft-option, hard-option and base-import buttons are disabled, because those windows and the synchronization work against a device that already exists in the database. With a device, I copy its fields and parse its INs and OUTs with `BlockCalculations.GetConnectors`. Both canvases are sized to the larger of `_quantityOfStrings` and twice the bigger connector count, so a device with many ports still gets enough rows. Then I place the connectors. Sizes are stored in millimetres. In inches mode I convert through a small helper that parses with `HardOptions.GetDouble`, treating a null as "0" with a fallback of 0, and formats with the invariant culture. Width and depth use `mmToInchValue` but height uses `anotherMmToInchValue`. Why height has its own factor is unclear, so I keep that split rather than merge the two.

For the preview, `RefreshBlock` reads connectors from both canvases with `CanvasMethods.GetConnectorsFromCanvas`. It builds a light Device from the database name, model, sysname and parsed power, and hands everything to `CanvasClass.CanvasDraw` on `Block_Canvas_Create`. It also skips drawing if that canvas doesn't exist yet. The test-block button runs `DefaultInformation` first, so empty fields get their defaults before drawing. `GetDeviceInfo` returns the form's device in millimetres through the existing getters. INs and OUTs are left empty and the option flags are set to "No", since the caller fills the connector strings.

`AddSoft_BTN_Click` becomes async and awaits the dialog, so `_optionsExists` reflects what the user did. `GetTopOnIndex` takes the canvas to read from, matching `GetTopOnIndexHO` in the sibling form, which gets the same parameter. Every existing caller of both methods has to be updated to pass `Canvas_IN` or `Canvas_OUT`, and those call sites still need a look. The add handler should probably also store the passed `HardOptions` and `SoftOptions` under the new model, and that part needs checking when I go through it.

Tests should pin down these points. Opening with a device in inches mode shows width, height and depth converted by their respective factors, while metric shows them unchanged. In inches mode, a missing size shows as 0 rather than throwing. With no device the three buttons are disabled and the short name equals the database. A device with more connectors than `_quantityOfStrings` allows gets enough rows. `_optionsExists` is only read after the soft-options dialog closes. `GetTopOnIndex` on `Canvas_OUT` returns the offset of the output row.